The HUD startup test also requires the FPS counter to read exactly "FPS: 60 | RTT: 0ms". That ties a test about player info to frame timing and network readouts. The test should check only the player-facing HUD fields.

When the player enters alone, the test reads seven HUD texts and compares them with fixed values. Six are player state: nickname, class, level, current health, max mana and experience. The seventh, fpsCounter, is expected to show "FPS: 60 | RTT: 0ms". That value probably depends on how frames are paced and how round-trip time is measured, not on anything the player did. So the assertion is brittle, and it is about diagnostics rather than what this test is meant to cover.

I'll drop fpsCounter from both the expected array and the name array. The two arrays must stay the same length and in the same order, or Assert.Equal will pair the wrong values. I won't try to make the counter deterministic inside this test. The later checks on experience, health and currency stay as they are. If the counter format matters, it should get its own test, where timing can be controlled.